Effect parameters such as "delta" and "value" in ConditionalEffect are parsed with the machine's current locale. On systems that use a decimal comma, values like "0.5" parse wrongly or throw. Effect definitions should load identically on every machine, whatever its regional settings.

ConditionalEffect reads "delta" and "value" from its string parameter dictionary with plain float.Parse. That uses the thread's current culture. Under a locale such as German, "1.5" is not read as one and a half: it either throws a FormatException or, because the point is a group separator there, comes out as a different number. The data files are written with a decimal point, so gameplay numbers depend on the player's OS settings. The same pattern probably appears in the other effect classes and in the XML float helper, so I'm fixing them together.

I'll pass CultureInfo.InvariantCulture explicitly at each parse call, which needs the System.Globalization import. I'm not setting the thread culture globally, because that would also change UI formatting and relies on the change happening before any parsing runs. A test should set a comma-decimal culture and check that "0.5" yields 0.5 for both parameters.